Tests that drive dialogs through the UI helper break once tests run on more than one thread. Dialogs opened on a second thread are never answered, so those tests hang or fail. When a message box is answered, the recorded entry also lacks the message itself. Dialogs should be answered on whichever thread opens them, and each entry should include the message text, so failures can be diagnosed.

Today `Answer` creates one static `Timer` the first time it is called and hooks `Application.ThreadException` at that same moment. A WinForms timer ticks only on the thread that created it. After the first test's thread has made it, `timer` is non-null for every other thread. A test on another thread therefore gets no timer of its own, and its dialogs sit open. I will mark the field `[ThreadStatic]` so each thread builds its own timer on first use. That change makes the null check pass once per thread, so the `ThreadException` subscription can no longer live inside it, or it would be added again for each thread. I will move it into a static constructor so it is registered once for the type.

The `Seen` entry is built from the form's caption and `Texts(f)`. For a message box this probably leaves out the body, because Mono's `MessageBoxForm` appears to hold the message in a private `msgbox_text` field rather than in a child control. I will read that field by reflection with a null-conditional, so forms without it just add nothing. A test should answer a dialog opened on a non-first thread, and should check that a message box's entry contains its message text.